The code that fills in default entry and exit speeds (vRe and vRu) when the tool has no penetration feed set has casts on the machine slowdown percentages that add nothing. Tidy these two expressions so they read clearly, without changing the speeds computed.

When defaultPenetrationFeed or defaultPenetration2Feed is below 0.001, vRe and vRu come from recPgm.vLav scaled by sMacchina.Speed.PercRallIn or PercRallOut over 100.0f. Each percentage is cast to float first. That cast only matters if the field has a type that would widen the product beyond float. Since the result goes straight into a float field with no cast on the outer expression, the field is probably already float or an integer type. In either case, multiplying by the float vLav already gives float arithmetic. The cast is noise and makes these two lines look different from the others.

I drop only those two casts. I keep the casts on the tool feed Values, because those come from an indexer and are probably needed. The VENINSERT fallback and the else branches do not change. I still need to check the declared type of PercRallIn and PercRallOut: if either is double, the build fails, and I would fix it another way. A test should check that vRe and vRu come out the same as before for a few percentages and a zero default feed.